When a level is won, the leftover shots should spout from the fountain's own place in the scene and spread less sideways, so they land in the buckets predictably. The play-scene tests need to go along with this. They should check the real physics state rather than a convenience flag. They should clear the board the way gameplay does. Otherwise they can pass while the fountain and win flow misbehave.

At level start, the test asserts `scene.levelTransform.EnableCollision`. That trusts a wrapper flag instead of what physics actually does. What matters is whether the `Rigidbody2D` on `bubblesObjectTr` is `simulated`, so I'll assert that directly. The double-coins win test clears the board by calling `bubble.Hang()` on every `BubbleLogicEntity`. That probably skips the kill path a real match takes, and scoring and win detection likely hang off that path. Killing each bubble through `m_killable.kill(BubbleHitType.HitByMatch3)` drives the same route a player's match does. After `Run(2f)`, the existing checks for `GameState.Win` and a running `bubbleFountain` then mean something.

The fountain itself currently launches each leftover bubble from wherever the shooter left it. I'll make it set each bubble's position to the fountain's transform just before it switches to `BubbleState.Hang` and gets its velocity. I'll also lower `_sideSpeed` from 2 to 1.2 so the spread stays narrower. Because launches now start at the fountain's transform, the scene builders must place it. Both setup helpers need to put `BubbleFountain` at (0, 0.2, 0); at the origin, bubbles would start in a different place. The class summary should say the shots come from the fountain's place, not the shooter.

In the drop-to-target test, `Assert.Empty` over a `Where` filter becomes `Assert.DoesNotContain` with a predicate. The meaning is the same: no bubble is still `m_isAttachedToGrid`. The difference is that a failure reports the collection, which is more useful. The tests should still pin that every win path ends in `GameState.Win` and that `Errors()` stays empty.